The tutorial test only checks that sinking the enemy counts as a ship kill for the player. It never checks that the reward screen shows that kill. The test should confirm that the match's kill count and the reward's kills text both read 1. That way the reward the player sees matches what the game counted.

Today the tutorial test sinks the enemy and asserts that App.Match.ShipKills is 1. It then waits for the Reward UI state and taps through to step 15 and the menu. Nothing checks what the reward screen actually displays. A kill that shows up in ShipKills but not in the reward's kills text, or in App.Match.Kills, would go unnoticed. Once the reward state is reached, I want to assert that App.Match.Kills equals 1. I also want to read the "kills" Text element of App.UI.Reward through Host.Get and check that it reads "1". The comment should say that the count comes from the game's world acting on the server's hits.

In the other test, the condition changes to App.Match.Damage > 0, so it waits only for a hit and no longer asserts that App.Match.ShipKills is 1. So I keep the exact-count check here, in the tutorial, where the sinking is certain. The assertions go right after the reward pump and before the tap that ends step 14, while the screen is still showing.